The requirement ticket import service can only list or search tracker tickets. Scheduled requirement synchronization needs to re-fetch a single known ticket by its id. When that ticket has been deleted in the tracker or belongs to another project, the run should treat it as gone and continue, not fail.

Today the import service queries tickets in bulk and filters them by issue type. It already has TryConfiguration, InScope, Settings and LogMissingTicket, but nothing that loads one ticket. The scheduled sync job, driven through RunSchedule, probably needs to refresh tickets it linked earlier. Listing everything and filtering for one id would be wasteful, and it would hide the difference between "gone" and "filtered out". So I'm adding a Read(issueId) that calls proxy.GetIssue on the project connection, without attachments and with the provider's advanced settings.

There are four outcomes. A missing configuration or a null connection throws TicketRequirementImportException("NotAvailable"), the same code the job catches to skip a run. An HttpRequestException with status NotFound is logged through LogMissingTicket and returns null. A ticket that comes back but fails InScope also returns null. Every other HTTP error still propagates, so a transient outage is not mistaken for a deletion. Tests should pin down these cases: a 404 returns null, an out-of-scope ticket returns null, a 500 rethrows, and a missing configuration throws NotAvailable.